The effect wrapper's EffectHandle hands back and replaces the raw pointer to its own native handle buffer, not the handle the library gave out. That buffer is also only four bytes, too small for a pointer-sized handle on 64-bit. Setting the property discards the buffer that Uninitialize later frees. The wrapper should store and return the real handle value, and the spring test should exercise this.

Right now EfsdForceFeedbackEffect allocates four bytes for m_IntPtrEffectHandle, and its EffectHandle property simply gets and sets that field. Assigning a downloaded handle overwrites the field itself. The allocated buffer leaks, and Uninitialize then probably tries to free the library's handle as if it were our HGlobal. Reading the property returns our buffer address, not the handle. The four-byte size also assumes a 32-bit handle, and with IntPtr that only holds in a 32-bit process. I size the buffer at IntPtr.Size and have the property read and write through it with Marshal.ReadIntPtr and WriteIntPtr. I keep the field as the owned allocation. I could instead expose the buffer pointer separately, but callers clearly treat EffectHandle as the handle.

The class summary comment needs to stop promising four bytes. In the spring test, after EffectDownload I set effect.EffectHandle = handle and destroy via effect.EffectHandle. That pins that the stored value round-trips unchanged and that the call to Uninitialize that follows still frees only our own buffers.